Many source files across the ContractOne solution carry using directives that nothing in them references. This is compiler and IDE noise, and it creates false dependencies between namespaces. The unused imports should be cleaned out across the codebase with no change in behavior.

In this ContractLines file, several namespace imports appear to have no consumers: Contracts.Measurements, Contracts.Measurements.MeasurementLines, its Exceptions sub-namespace, and Domain.Tools. The code in the file probably uses only types from Common.Sbo, ContractLines.Exceptions, MeasurementLineGuaranteeds, UserFieldsDoc and System.Collections.Generic, plus the DEnum alias for InstallmentStatusEnum. Those stay. The unused ones only add warnings and imply links to measurement namespaces that the file doesn't have. The same pattern repeats across many other files, including static usings and some Infra and IoC references from domain and business code, so I'm treating this as one sweep rather than fixing a single file.

The edge cases that need care are extension methods and static imports. An import can look unused while it actually supplies an extension method or a static member, so I'm relying on the compiler and IDE analysis rather than text search. I'm also keeping aliases like DEnum. There is no behavior to test. The check is that the whole solution still builds cleanly and the existing tests pass.